Three report screens do nothing. These are Reports > Tax Report > Purchase, Sales > Tax Report (By Date) and Sales > Tax Report (By Month). Each opens as an empty form with no date pickers, no Search button, no grid and no print. Each has a working twin over the other side of the books: the sales tax register, the purchase tax summary, and the purchase monthly summary. Users need the same screens for the missing side, with the same range handling, totals and printed output. The only differences should be the report title and which records are read, so that purchase and sales figures can be compared alike.

The sales tax register form already does everything the purchase screen needs. Its print path builds a parameter table from "type", "date1" and "date2", with the title fixed as "SALES TAX REGISTER". It adds the company table and the data table to a DataSet. Both print and Search fetch rows with ReportMethod.SalesMethod.SalesRegister(companyid, startdate, enddate). Search then runs float sums such as taxableSum, igstSum and cgstSum over them. The purchase form, frm_gst_Purchase, is a bare Form with only InitializeComponent. The two summary forms are in the same state, with their fully built purchase twins next to them.

Copying each working form's designer code and handlers into its empty twin would double the code, and every later fix would need making twice. The two sides differ in only two places: the title string and the query called. So I pull both of those into protected virtual members on the working form, ReportTitle and TaxData. The print path and the search path both route through TaxData, so they can never disagree about the source. The empty form then derives from its twin, sets its window Text, and overrides the two members. I apply the same pattern to frm_TaxSummeryPurchase (base of frm_TaxSummery) and frm_TaxSummeryMonthPurchase (base of frm_TaxSummeryMonth).

I need to check some things. The derived classes stop being partial, so their old designer files probably have to go, or they would clash over InitializeComponent. Controls the base declares private, such as the DateTimePickers and buttons, now live in the base type. The tests seem to look them up as controls rather than as fields on the derived type, so that lookup should still find them. The purchase register query, ReportMethod.SalesMethod.PurchaseRegister, must return columns shaped like SalesRegister's, or the grid and the report will break. The report reads tables by their position in the DataSet, so that order must stay the same. Tests should open each derived form, set a date range, click Search and print, and check the grid totals. They should also check that the printed report carries the right title and data for each side.